The entity classes, RebateProductGroup among them, all share a boilerplate summary that says nothing about what each entity is for. Every property setter also repeats its own name by hand. Each class should get a one-line description of what it represents. Setters should stop spelling out property names, so a rename cannot leave a stale change-notification name behind.

Today RebateProductGroup's summary reads "Database-first entity with the columns and navigations its callers use", the same text as on the other entities. It tells a reader nothing about the class. In truth it links a rebate to a product group it covers, through RebateId and ProductGroupId. Each setter calls SetProperty with an explicit nameof(...) as the third argument. That works, but it is noise repeated across many classes. I will drop the argument and let SetProperty take the caller's name.

Before I do, I have to check BaseEntity. Its SetProperty property-name parameter must be optional and marked [CallerMemberName]. If it is not, the calls either will not compile or will notify with no name. I could keep nameof as the safer path, but it only guards against something the compiler already provides. Inside a property setter the caller member name is the property name, so the notifications should stay identical. The same treatment goes to the sibling entities: RebateProductCategory, RebateTransactionType, RebateRow, CertificationRule, Product and the rest. A test should set ProductGroupId and RebateId and assert that PropertyChanged fires with exactly those names.